Searching the basic list by name throws an exception whenever any loaded entry has a null KeyNum or a null DescRIBTION. The search should skip those null fields and still return the entries whose other field matches. That way one incomplete record no longer breaks filtering for everyone.

When name is non-empty, the filter runs over AllListTemp. For each item it calls t.KeyNum.ToLower().Contains(name.ToLower()) or t.DescRIBTION.Contains(name). A null KeyNum fails on ToLower. A null DescRIBTION fails on Contains, though only when the KeyNum test did not already match, since the || short-circuits. The comment above says this openly: a null in either field throws. Null descriptions or keys are probably real in the data, so a single bad row blocks every search.

I'll guard each side on its own so that a null field just counts as no match. The other field can still match. I'm keeping KeyNum case-insensitive and DescRIBTION case-sensitive, and code and isActive stay ignored. I'm not touching the empty-name branch. The comment needs updating to say nulls don't match instead of throwing. A test should load items with a null KeyNum and a matching description, and the reverse, plus one item with both null. The first two should be returned and the third left out, with no exception.